The shared test helpers for the systray component are messy. The doc comment that describes waiting for a published topic and payload sits on the method that only clears received messages, so the method that really waits has no comment. There is also an unused namespace import, and a menu-item lookup takes an optional context argument that is not needed. Tidy these so the helpers read accurately.

In this helper class, `Forget` drains `received` with `TryTake` until it is empty. It does not wait for anything. Yet its summary says it "Waits for the program to publish this topic and payload; earlier messages are dropped." That text describes `Expect`, which polls `received` with a 10000 ms timeout and has no comment at all. I'll give `Forget` a short summary saying it drops what has been published so far, and move the existing sentence onto `Expect`. Neither method body changes.

While I'm here, I'll remove the `System.Threading.Tasks` import, which this file probably no longer uses; a build will confirm that. I'll also narrow `Item(string field, SystrayApplicationContext context = null)` so it always reads from the shared `Context`. Before removing the parameter I need to search the test project for any caller that passes a context. Any such call would stop compiling, and I'd have to switch it to `Get<MenuItem>` directly. No new test is needed. The existing tests compiling and passing is the check.